The horizontal skinned scroll bar is hard to read and maintain. Its locals have opaque names like pdWidth, nTemp1 and nTemp2, and the same names mean different quantities in different methods. A click handler declares a local called Value that shadows the property. The field behind the value-changed event is named as if it were a scroll event. The paint routine builds brushes and a thumb width it never uses. Please tidy this up to match the vertical scroll bar's clearer naming, without changing how the control looks, where the thumb sits, how clicks and drags map to values, or when the event fires.

Right now the horizontal bar computes its geometry in five places: the Value setter, OnPaint, the mouse-down handler, the drag handler and GetThumbWidth. Each one calls its working width pdWidth. The meaning shifts between them. In the Value setter and the drag handler it is the width minus both arrows minus the thumb image, which is the real travel distance. In OnPaint, mouse-down and GetThumbWidth it is the width minus the two arrows only. Then nTemp1 and nTemp2 hold a fraction in one method and a pixel width in the next. A reader cannot tell what any of them is without working through the arithmetic each time. The vertical bar already uses nTotalHeightForMovement, percent and fThumbHeight, so I'll follow that pattern: nTotalWidthForMovement for the span, percent and fThumbLeft in the setter, and fThumbWidth/nThumbWidth for the hit-test width.

The rectangles in the mouse-down handler are named like member fields (moThumbRy, moLeftArrowRy, moRightArrowRy), but they are locals. I'll call them rcThumb, rcLeftArrow and rcRightArrow. The arrow branches declare a local named Value and then write this.Value = Value, which works but is easy to misread. A neutral local n removes the shadowing, so Value then plainly means the property. The backing delegate m_OnScroll sits behind the add/remove accessors that the drag comment calls ValueChanged. Renaming it to m_valueChanged makes the field match what it carries. The event's public name doesn't change, so subscribers keep working.

OnPaint creates myChannelBrush and myBrush, never draws with them, and disposes them at the end. It also computes a thumb width into nTemp2 that nothing reads. All of that can go. The thumb is drawn at its image width, offset by moThumbLeft plus the left arrow width, and that stays as it is. Folding the offset into one expression, here and in mouse-down, is only a readability change. GetThumbWidth can return the truncated float directly.

Because this is purely a cleanup, I need to keep every formula exactly as it is. The setter's float division stays, and so does its clamp to 1..span-1. Mouse-down keeps the three independent hit tests, the left arrow flooring at 0, the right arrow capping at LargeChange, and the one-pixel step. The drag handler keeps truncation toward zero and its clamp to 0..LargeChange. The event still fires even when a clamp left the value unchanged, both on arrow clicks and on every drag move. Existing hazards stay as they are: Maximum of zero in the thumb-width division, and LargeChange of zero in the setter. This isn't the place to change them, and the comments explaining the arithmetic need their variable names updated to match.

The vertical bar is getting a matching tidy-up. Its DefaultValue attributes drop the redundant Boolean cast, its percent calculation loses a throwaway initialisation, and an unused channel brush in its paint is removed. Nothing else should need to move. I'll still search the project for any other reference to m_OnScroll, in case it is used elsewhere.

A test should pin the behaviour the comments document. A width of 100, 14-pixel arrows, a 10-pixel thumb, LargeChange 10 and Value 5 should still give a thumb left of 31. A drag to x = 45, grabbed at the left edge, should still give 5, and dragging past either end should give 0 or LargeChange. Left and right arrow clicks should step by one and clamp, and a ValueChanged handler should be raised once per click, even at a bound. I'd also check that adding and removing a handler still works.